When the XML output path merely contains ".xml" somewhere, for example in a folder name like "C:\logs.xml_runs\out", it is treated as a file name. It should be treated that way only when the path actually ends in ".xml"; any other path should be a folder with one file per battery.

Right now the save code lowercases BT.XMLDirectory and checks Contains(".xml"). If that is true, it calls BatteryXmlData[i].Save on the path itself, so with several batteries each one overwrites the previous file. Otherwise the path is treated as a folder. A directory whose name merely includes ".xml" is wrongly sent down the single-file branch. Checking the suffix with EndsWith(".xml") on the lowercased string matches what the comment means and keeps ".XML" counting as a file name. I'll update the comment wording to say "ending in".

The same Contains check exists where BatteryXMLDirectory sets fileName and xmlDirectory. That spot needs the same EndsWith test, otherwise the two places would disagree about whether a path is a file or a folder. The empty-string guard stays as it is. A test should pin down three cases: a folder path with ".xml" in the middle gets one file per battery, a path ending in ".XML" is saved as the file itself, and a plain folder still works.